The melee-and-flee enemy test covers only spiders that have an attack animation. When a spider has no animation component, nobody checks that the enemy still lands its hit and then flees to a safe distance. The test should cover both the animated and the non-animated spider, so this path cannot break unnoticed.

At present AMeleeAndFleeEnemyFleesAfterItsHits is a single fact. It builds a spider with AIHostileMeleeAndFleeCombat and gives it an "attack" one-shot animation. It waits for the claw's lethal flag, then waits for the spider to get more than 8 units from the hero within 600 steps, then checks that the claw is no longer lethal. A spider without animation never goes through this path. I turn the test into a theory with an animated flag. The non-animated case calls DestroyImmediate on the spider's animation instead of registering one-shots.

Without an animation, claw.lethal is probably never set, since it seems tied to the animated swing. So waiting on it would time out. For that case I wait on the combat component's hitting state, which means keeping the fight reference outside the setup lambda. The flee-distance check and the final non-lethal check stay the same for both cases. Together they pin down that the enemy commits to an attack and then withdraws, with or without animation.